This mediator still reaches game state through the old view accessors. It looks up campaigns with view().player().campaigns(), checks ad requirements against view().player(), and localizes the personal-space upsell prompt with view().localization(). The rest of the view layer now reads model data and translated strings through the facade's model proxy and I18n service. This class should do the same, without changing how video and interstitial ads appear or what the prompt shows. Moving it over lets it work with the migrated code and keeps one data path per mediator.

Today tryResolveCampaign finds the video and interstitial campaign floating items by id through view().player().campaigns().findFloatingItem. showVideoAdAdperCurrentRequirements evaluates each campaign item's requirement with requirement().check(view().player()). The personal-space prompt fills $title, $text and $buttonText through view().localization().localize. The neighbouring mediators are moving to this.Facade: ModelProxy for state and timestamps, and I18n.GetValue for strings. This one still depends on the legacy player and localization path, which is the only reason it needs changing.

I will swap each access point one for one and leave the control flow alone. Campaign lookup becomes Facade.ModelProxy.l().C(id). The requirement check becomes item.B().A(Facade.ModelProxy). The three placeholders use Facade.I18n.GetValue with the same keys, including ApiKeys.PERSONALSPACE_DESCRIPTION. The short accessor names are unclear, so before relying on them I still need to confirm three things. First, that l() is the campaign collection. Second, that C returns null for an unknown id the way findFloatingItem did. Third, that B().A is the requirement check and takes the model proxy as the player context. The null-to-present logic in tryResolveCampaign depends on that null return, since the update method is registered only on the absent-to-present transition. The rising- and falling-edge handling for the two check results must behave exactly as before.

I am not adding an adapter around the old view() calls, because the sibling mediators dropped them outright. A test should pin down four behaviours. An absent campaign stays unregistered until it appears. A requirement flipping from false to true requests a video. A flip from true to false hides the button. The interstitial is cached only on the rising edge. A check on the prompt should confirm the three placeholder strings still resolve from the same keys.